Several story and treasure flow tests still skip the normal input path. They look up a GridView with GameObject.Find, build a fake PointerEventData and call OnBeginDrag, OnDrag and OnEndDrag on it themselves. They also pick list cells through a Press helper that takes a grid and an index. So the paging swipe and the cell taps never go through the same routing a player's touches use, and the tests depend on GridView internals. Every step in these flows should be driven through Program.Input, so the tests exercise real input end to end.

Today the scenario test enters the story screen with Program.Input, but then it grabs the chapter grid's GridView component and feeds it a PointerEventData with a delta of -405,0 through the three drag callbacks. The treasure test does the same on the TreasureSelectMission grid. After that, both tests choose cells with Press(gridPath, index). The friend cell in UI_BattlePrepare is also chosen with Press, right after Until sees a non-empty battle friend list. None of this passes through Program.Input, so a break in how input is routed to scroll views or list cells would go unnoticed. The paths are also partial, starting at ScenarioSelectMission or TreasureSelectMission rather than at the screen root, which leans on GameObject.Find settling on the right object.

My plan is to express each gesture as a full path string for Program.Input. The swipe targets the grid path with a drag suffix carrying the same -405,0 offset. Each tap targets the concrete cell under the grid's Containner, such as StoryMissionItem(Clone), StoryChapterItem(Clone), TreasureChapterGridItem(Clone) or PrepareFriendCell(Clone), with a bracketed index that picks among same-named siblings. Routing taps to real cell objects is better than keeping a test-only Press helper, because it is what a player's touch reaches. The SocialFlowTests team-edit steps are moving to the same form in parallel. Supporting the drag and indexed-sibling syntax in Program.Input is a separate piece of work, and I still need to confirm how it resolves those parts.

The indices do not carry over one-to-one. After the swipe, the mission that Press reached with index 1 should be the first StoryMissionItem(Clone) under Containner, so I address it as [0]. The treasure mission works the same way. The chapter item and the friend cell stay at [0]. This rests on GridView reusing and reordering its cells after a page swipe, and I should check that against the GridView code rather than trust it. If the first clone is not the newly centred mission, the test will enter the wrong chapter. The assertion that the friend sits at Position 4 in the prepare team will catch some of that in the story test, but not in the treasure test.

Timing also needs care. Before, Press fired as soon as the friend list had entries. Now the cells have to exist and be laid out before a path to them can resolve, so I let Program.Run(10) pass before tapping the friend cell. After the tap, I run two frames so the selection lands before the position assertion or the next button. The Program.Run(30) calls around the swipe stay, which gives the paging animation time to settle before the mission tap.

To check the change, the story flow should still reach UI_StoryCutScene or Battle with the friend at position 4. The treasure flow should still reach its four map fights. If either drag or indexed tap fails to resolve, the test should fail clearly at that step instead of silently doing nothing.